The Geo confrontante window no longer builds against the current field definitions. The confrontante field types have been reworked: a choice type, a yes/no type, and a CPF/CNPJ document type exist, while several older types are gone. The layout part's width argument is also spelled differently now. The window needs to build again, with each field type getting the right editor control and placeholder. The window should also stay usable on small or high-DPI displays. It must never open larger than the screen's working area or partly off-screen.

Right now the field editor switches on `ConfrontanteFieldType.Select` to build a ComboBox and on `Boolean` to build a CheckBox; everything else gets a TextBox. `PlaceholderOf` maps `Measure`, `Date`, `Number`, `Integer`, `Coordinate`, `Document`, and `Text`/`MultiText` to placeholder strings, and falls back to key-based checks. The enum those branches name has changed shape. The choice and boolean kinds are now `Choice` and `YesNo`. There is a `CpfCnpj` member. `Measure`, `Coordinate`, `Document` and `MultiText` are probably gone, since nothing should refer to them any more. The kind line also passes `width:` to `FieldPart`, but the parameter is now `Width`, which probably means `FieldPart` became a positional record. None of this compiles, so the fix is mostly a faithful remapping rather than a redesign.

For the editor switch I rename the two arms and keep their bodies unchanged. The empty leading choice in the ComboBox and the "non-empty means checked" rule stay as they are. For placeholders, the CPF/CNPJ type is the natural heir of the old document hint, so it takes `bmA()`. `Text` keeps `K()` on its own now that the multi-line variant is gone. Measure and coordinate fields have no direct replacement. They drop out of the switch and fall through to the key-based arms or to `string.Empty`. That is acceptable, though I should check that no field formerly typed as a measure now expects a hint. Date, Number and Integer stay exactly as before.

The screen-fitting step is new behaviour. I still need to confirm where it gets called, most likely once the window is opened. It takes the window's screen, or the primary screen if that lookup yields nothing, and returns quietly if neither exists. `WorkingArea` is in physical pixels while `Width`/`Height` are in device-independent units, so I divide by `screen.Scaling` before comparing and leave a margin of 24. Wrapping the result in `Math.Max` with `MinWidth`/`MinHeight` means the minimum size always wins on a tiny screen. I considered using only a max size, but that would not pull an already-placed window back into view.

The position clamp needs care. `Math.Clamp` throws when min exceeds max. That happens when the window, even after shrinking to its minimum, is wider or taller than the working area. So each upper bound is `Math.Max(area.X, area.Right - width*scaling)`, which pins the window to the left or top edge instead of throwing. Converting width back to pixels with the scaling factor keeps the bounds in the same unit as `Position`.

A test should check that each remaining field type produces the expected control and placeholder, especially `CpfCnpj` and `YesNo`. A second test should cover fitting on a small working area at a scaling above 1. It should assert three things: the size is capped but never below the minimum, the position lands inside the area, and an oversized minimum window does not throw but is pinned to the top-left of the area.